The main menu script is hard to read and maintain. Its locals have meaningless names like text, text2, array and androidJavaObject3; it is full of noise such as explicit Behaviour and Component casts, base.transform, SetActive(value: true), UnityEngine.Object qualifiers, and hand-built object arrays for Android calls. The language check wraps its switch in a null check that adds nothing. Please clean this file up to read like normal hand-written C#, in step with the same tidy-up in the other UI scripts. Nothing the player sees or the game does should change.

Right now checkLang starts from "en" in a variable named text. If the user has never chosen a language, it reads Application.systemLanguage.ToString() into text2 and checks it for null. Inside that check is a switch from system language names to codes: the three Chinese variants all become "zh-CHS", Korean becomes "ko-KR", Portuguese becomes "pt-BR". If the user has chosen, it uses getCurrentLang instead. It then saves the result inside a try whose catch is empty, and passes it to LanguageManager.ChangeLanguage. The settings refresh, Start, the overlay and settings helpers, isAppTurboUnlockable and the test buttons all have the same kind of clutter. Nothing here is a functional bug. The problem is that a maintainer has to decode names like androidJavaObject2 or @static before any real change can be made safely.

The null guard around the language switch can go. An enum's ToString never yields null, and a switch on a null string would match no case and leave "en" anyway. So I can switch directly on the expression and lose one level of nesting. I rename text to lang. All case labels and codes stay exactly as they are, including the comment about the Chinese variants and the empty catch with its comment.

For the Unity calls, anim and bob are already Behaviour subclasses and settings is a Component, so the casts are plain upcasts and removing them changes nothing. base.transform and transform resolve to the same inherited property, since UI_MainMenu doesn't hide it. FindObjectOfType is inherited from UnityEngine.Object through MonoBehaviour, so the qualifier isn't needed either. Named arguments like value: true are also just noise. I'll check that no local or field named transform exists in this class that could shadow the property once base. is dropped.

In isAppTurboUnlockable I give the locals their meaning: packageManagerClass, unityPlayerClass, currentActivity, packageManager, installedApplications, application, packageName, intent and so on. I also lean on the params object[] signature of AndroidJavaObject.Call and CallStatic instead of building arrays by hand. Calling with no arguments is the same as passing new object[0], and a single int or string is wrapped into a one-element array exactly as before. The one trap is a lone argument that is itself an object[], which C# would treat as the whole params array. None of these calls passes one. queryIntentActivities gets intent and matchDefaultOnly as two separate arguments, matching the old two-element array. The old num variable was reused for the second size check; I fold that into the return expression. The loop, the early return on a match and the per-package try with its "Skipping package with index: " log stay as they are. I'm deliberately not restructuring the logic, caching the repeated transform.Find chains or merging the Chinese cases. Those would be behaviour-adjacent edits mixed into a cleanup, and they would make the change harder to review.

The same style is being applied across the sibling UI scripts. There, redundant empty constructors go, this. and base. prefixes go, callbacks are passed as method groups, and using directives replace full namespaces. I should keep this file consistent with that. I also need to confirm nothing outside the class relies on these private locals, which it can't, or on member names, which I'm not changing.

Verification is about proving sameness. A check of the language mapping should hold that each system language listed gives the same code as before, that an unlisted one falls back to "en", and that a user-chosen language still wins. The music and sound buttons should still show the on or off sprites and button names that match the saved settings. Opening and closing settings should still toggle anim and bob and fire the "show" and "hide" triggers. On an Android device, the package scan and the intent query should give the same result as before the cleanup.